The German comments in the seed code keep pointing into an internal concept document, with notes like "Konzept 17", "Konzept 24", "Konzept 17.4", "Abschnitt 4.1 / P2-7" and "Abschnitt 8.2.2". Anyone reading the code who does not have that document cannot follow these references, and they go stale as soon as the document is renumbered. I want the comments to stand on their own. Every rule they describe should stay: the daily seed derived from the UTC date and the map, seed distribution through Room-Properties, the replay override, and the master fallback. Only the dangling references should go, so the code explains itself.

SeedService works out the seed for each round. An active OverrideSeed wins first. If there is none, it takes an existing CurrentSeed, then the Room-Property, and finally the seed kind for the game mode. That last step gives a static daily seed from the UTC date and map in StaticDaily, and a random seed shared by the room in Freestyle and Short. As master, EnsureSeed writes a newly created seed straight into the Room-Property. GetTempleSeed mixes the round seed with a hash of "temple", and ComputeStaticDailySeed moves the UTC date back by 17 hours. The comments describe all of this correctly, but they tie each rule to section numbers in a concept paper that is not part of the code.

Those numbers are the problem. A reader cannot look them up, and once the paper changes they point to the wrong place. I want to delete each reference while keeping the explanation around it. One thing needs care in the daily seed comment: the "17" in "Konzept 17" is a document number and goes, but "17 Stunden" is the real hour shift of the daily reset and must stay. "Konzept 10" should also go from the replay section header, along with the "(Abschnitt 4.1 / P2-7)" note next to the mode list. I am not rewriting or translating the comments. Leaving the language and wording as they are keeps the change small and easy to review.

The same style of reference appears in other files in this namespace family. The weather and tornado seeding comment cites "Konzept 17" to justify same wind phases and tornado spawns. I will keep that requirement and state it directly in the text. The training-mode reset comment in the replay namespace cites "Konzept 17.1", and I will drop that too. I should search the project for other "Konzept" and "Abschnitt" mentions so none are left behind. Each hit needs a quick check that it really is a document reference and not a number used in the logic.

Only comments change. The seed order, the 0x7fffffff masking, the "temple" tag and the daily time shift stay exactly as they are, so there is no runtime behaviour to test. The existing determinism checks still apply, though: the same date and map must give the same daily seed, and the temple seed must be reproducible. A build that compiles cleanly is the main proof that nothing outside the comments was touched.